The pager links on SubjectAreaSetting_edit.aspx put the raw id value into the query string. If id holds characters such as &, = or spaces, page two and later break or lose the id. The id should reach later pages unchanged, so the same pairing reloads.

Right now the pager URL is built with Utils.CombUrlTxt("SubjectAreaSetting_edit.aspx", "page={0}&id={1}&carId={2}", "__id__", id, carId.ToString()). The id string goes straight into the format. Any reserved character in it changes how the link parses. An ampersand starts a new parameter, and a plus or space changes the value. So later pages can't reload the same id and carId pairing. carId is passed as carId.ToString() and is probably numeric, so it probably needs no escaping. id is a free string.

I'll percent-encode id with HttpUtility.UrlEncode before it goes into CombUrlTxt. I'm encoding the single value, not the whole built URL, because the "__id__" placeholder and the separators must stay literal. The same kind of fix is going into orderFalse_list's ordertypes with Server.UrlEncode. I should still check whether CombUrlTxt already encodes anything, since that would make this double-encoded. A test should use an id containing & and a space, follow the page-2 link, and confirm the page reads back the exact same id and carId.